In Euler_Rotate_WithSelection, the target rotation for unselected axes is worked out by repeating the same world-versus-local angle lookup three times. That is hard to read, and it hides the rule that unset axes keep their current angles in the tween's own space. It should be stated once and clearly, with behaviour unchanged.

Right now, for each of X, Y and Z, a selected axis takes its value from neweuler. An unselected axis runs its own ternary: transform.eulerAngles when space is Space.World, otherwise transform.localEulerAngles. The three ternaries are the same apart from the component they pick. Nothing between them changes the transform, so they all read one rotation. The intent, that unset axes keep their angles in the space the tween turns in, is never written down.

I plan to read the current angles once into a local Vector3, chosen by space, and have each else branch take its component from it. I'll add a comment stating the rule. This keeps behaviour the same, and it keeps the per-axis if/else form next to the existing example comment. euler still holds the world eulerAngles as before. A test should pin both spaces: with only some axes set, the unset components of aimeuler must match the matching world or local angles.